The settings of the Talra invoice transfer screen (the service user code and password, the unit set codes for materials and services, and the two "list purchase invoices" and "list e-invoices" switches) do not go through the INI helper the way it expects its arguments now. So they do not load and save properly from the settings file. I want each of these values read from and written to the right section and key of that file again. Missing entries must keep behaving as today: blank text, and the two listing switches on. Users rely on these values to connect and to choose which invoices are listed.

Every property on FormTalraRelFaturaAktarimiAyarlar calls INI.Read and INI.Write with the section first, then the key, then _path; writes put the value before the path. The getters need an empty result for a missing entry. ServisParola returns a blank value without decrypting it. SatinalmaFaturalariListelensinMi and EFaturalarListelensinMi treat "" as True and anything other than "1" as False. The problem is probably that INI.Read and INI.Write take the file path first now, and that Read also wants an explicit default. With the current order the section is passed as the path, the key as the section and the path as the key, so the calls either fail to compile or touch the wrong file. I still need to look at the INI helper itself to confirm its exact parameter order.

The fix follows the helper's order. Reads become INI.Read(_path, _section, key, "") and writes become INI.Write(_path, _section, key, value). I use "" as the default rather than something like "1" for the switches, because the getters already express the "on until 0 is saved" rule themselves. Keeping the default blank means the ServisParola blank check and the `s = "1" Or s = ""` expressions keep doing what their comments say. I don't add wrappers or switch to another INI reader found elsewhere in the project. The problem is only the argument order and the missing default, and the setters stay Private with their current values. ServisParola still encrypts with Cryptography.Encrypt(value, _section) before writing. The booleans still write "1" or "0".

The edge cases are the missing file or key, a stored blank password, and a switch stored as something other than "0" or "1", which must read False. All of these depend on Read returning exactly "" when nothing is stored. I need to check that the helper returns the supplied default and not Nothing. If it returns Nothing, `s = ""` in VB still compares equal, but I'd rather know. Other call sites of INI.Read and INI.Write in the project probably need the same reordering, and I'll search for them.

A test should write each property to a temporary file and read it back, covering the user code, both unit set codes and the password round trip through encryption. It should check that an absent file gives empty strings and True for both switches. It should also check that a saved "0" reads False and that a blank password comes back blank without an attempt to decrypt it.